The RSS reader's per-module options sheet never shows the check interval that was saved earlier. When it is reopened, the interval dropdown always falls back to the default (7200), even though the URL and exact-time settings come back correctly. That makes it look as if the setting was lost, and saving again can quietly overwrite the user's choice. The sheet should display the stored interval.

Right now the Load handler fills lookUpEditCheckInterval from CheckIntervalComboBoxItems and always sets EditValue to the value at index 1 (7200). RSSReaderModIndOptSheet_GetControlSettings restores textEditUrl and checkEditExactTime from modIndSettings, but it deliberately skips CheckInterval, and the summary comment says so. The stored interval is therefore never shown. I will have the getter assign modIndSettings.CheckInterval to the lookup's EditValue. Because the settings can probably be read before Load runs, Load must stop overwriting blindly. It should apply the index-1 default only when EditValue is still null. I prefer that guard over reordering the calls, since I don't control when the host raises these events.

Some edge cases need attention. A stored interval that isn't one of the data source's values probably shows as blank in the lookup, so that case is worth checking. Settings of another type still return early and leave the default in place. The summary comment needs updating to match. The SetControlSettings side and the settings type may need a look to confirm they round-trip CheckInterval. A test should cover both orders, settings read in before Load and after it, and confirm that the stored non-default interval survives. It should also cover a fresh sheet and confirm it still defaults to 7200.